When a player joins a ladder tournament's waitlist through self-registration, the response always marks the new waitlist entry as part of a pair. That disagrees with the tournament's own waitlist view, which marks only the entries that fall within the first seats a played pair needs. The registration response should follow the same rule, so players are not told they are in a pair when their place is beyond it.

Today the ladder register endpoint wraps every returned waitlist entry in WithPair, and the comment there says so. LadderRegistration carries the status, the participant or the waitlist entry, the 1-based Position, and PairedWith. It has nothing that says how many waitlist seats a pair takes, so the controller cannot compare. The service already computes this with TournamentService.LadderPairSeats, which the waitlist view probably uses. I'll add an optional PairSeats to the record, defaulting to null, so existing constructions elsewhere keep compiling. The waitlist branch of the registration will fill it with LadderPairSeats(t).

In the controller I'll apply WithPair only when Position <= PairSeats. With a nullable int, a null PairSeats makes the comparison false, so the entry stays unmarked. A Position of 0, from PositionOf returning null, would compare as within range if PairSeats is set. That case is worth checking. Tests should cover a position at PairSeats, which is marked, one past it, which is not, and a registration that is seated rather than waitlisted.